When a user collapses or expands an event group, the Collapsed/Expanded routed event still bubbles up to parent controls, for example an outer expander, which may react as if the user had toggled it. The handlers should stop the event from propagating every time, regardless of how long it takes to save the collapsed state.

Expander_Collapsed and Expander_Expanded are async void handlers. Each one updates titleTextBlock.Text, sets IsGroupCollapsed, and then awaits _templateControl.CaseService.UpdateGroupCollapsedStateForEvent before it sets e.Handled = true. When the await does not complete synchronously, the handler returns to the routing system at that point, so routing goes on with Handled still false. Ancestors that listen for Collapsed or Expanded then receive the event. Setting Handled after the save finishes is probably pointless, because routing is already over by then.

The fix is to set e.Handled = true before the await in both handlers, while the event is still being dispatched. I am keeping the persistence call as it is and not making it synchronous or blocking on it, since blocking the UI thread on a service call is worse. I will add a short comment in the collapse handler that explains the ordering, so nobody moves the line back. A test should raise Collapsed and Expanded on a nested expander with a slow or pending save, then check that the parent's handler does not run and that the state is still saved.